The OOBE onboarding screens log modal-dialog telemetry under several different `SimpleUiAction` names. Examples are `Display`, `ModalOpen`, `ModalWindow` and `DialogComponentShow`, and some button clicks go in as `Button` or `Dialog`. Analytics cannot count "modal shown" or "button clicked" events consistently across screens. Every screen should report these events under the same action names, and leftover stale usings and namespace qualifications should be cleaned up.

In the region/language screen, the non-ICC failure path calls `SendSimpleUiEventAction` with `SimpleUiAction.Display` for the "RegionLangNonIccModal" event. Other screens report the same kind of modal with a different action: network summary uses `ModalOpen`, the lost-connection dialog uses `ModalWindow`, and AFU opt-in uses `DialogComponentShow`. The cause is drift, not a logic bug. I am normalising on `ModalWindowDisplayed` for modals and `ControlButtonClicked` for button presses, because those names say exactly what happened. I am changing only the action argument. The page name, "HardwareSetup-v01" and the path stay exactly as they are, so existing dashboards keyed on those still line up.

In this file I also drop the `IXVEVO.ExtensionsVm.OobeSetup.Communication` using, which is probably unused, and shorten the fully qualified `AlertResult.Cancel` case to match the neighbouring `AlertResult.Ok`. I need to check that `AlertResult` resolves to the same type without ambiguity, because a clash would change which enum the switch compares against. The Cancel branch must still call `HandleCloseButtonClick`. A test should assert that showing the non-ICC modal emits `ModalWindowDisplayed` with the unchanged screen name and path.